When the user switches quickly between resources in the job overall economy list, rows from an earlier resource can still appear in the grid. The grid should only ever show rows for the resource currently selected, however fast the selection changes.

Right now, when CurrentResource changes, the control clears dc.JobOverallEconomyViews and then calls dc.Load with GetJobOverallEconomyViewQuery for the new RessourceID. The clear only removes rows that have already arrived. If the load for the previous resource is still in flight, its results land in the entity set after the clear and mix with the new resource's rows. The existing comment says the clear is there to stop exactly this, but it cannot cover a load that is still pending.

I'll keep the LoadOperation that dc.Load returns in a field. Before clearing and starting the next query, I cancel the stored operation if it exists and CanCancel is true, so its results never reach the set. A filter on the grid by RessourceID would also hide stray rows, but cancelling keeps the shared entity set clean and saves the wasted work. An operation that already finished reports it cannot be cancelled and is left alone, and on the first load the field is null. A test should switch resources twice in a row before the first load finishes and check that only the second resource's rows remain.